The vertical track bar script has small readability problems that get in the way of maintenance. In the reset code, both cases store the top drag position in a throwaway local before using it. In the name-scrolling case, a variable called `names` holds a count, which reads as if it were the list itself. Tidy these up without changing what the track bar does.

In the reset switch, cases 0 and 1 each declare a local `posY` set to `dragRange.Max` and use it once, to build the new `trDrag.localPosition`. The temporary adds nothing, so I'll pass `dragRange.Max` straight into the Vector3 constructor, keeping the x and z components as they are. I considered merging the two cases, since they are identical. I'm leaving them separate because the comment says "both kinds" start at the top, and the two kinds may later diverge. That keeps this a readability cleanup and nothing more.

In the scroll-update switch, case 0 reads `sCP.names.Count` into an int called `names`. That name shadows the idea of the list and makes expressions like `names - 7` read oddly, so I'll rename it `namesCount` everywhere it appears in that block: the guard against 7, the rounding of `dragY * (namesCount - 7)`, and the upper clamp. The math, clamps and the call to `sCP.UpdatePageLines` all stay the same. The scope is local, so nothing outside the block needs touching. A test should check that behaviour is unchanged: the handle resets to `dragRange.Max` for both kinds, and with 10 names a mid-height handle still gives first line 2, as the comment states.